When I look up associations for an org unit and its superiors, the caller's settings are dropped for the parent levels. Hidden associations show up higher in the tree even when excluded, and the domain lookup stops one level up. Parent levels should follow the caller's choices.

Both GetAssociatedForOUAndSup and GetAssociatedForOUAndSupDomain loop over _oulist and recurse on ou.Parent.Id with only poulist. Whatever directonly and displayHidden the caller gave is therefore replaced by the parameter defaults from the first parent level onward. For the plain variant, the existing comment says the defaults mean hidden associations are always included going up. For the domain variant, it says directonly defaults to true, so only one parent level above the start is reached. Only the starting unit honours the caller's flags.

The fix that fits is to pass the parameters straight through in each recursive call: directonly and displayHidden for the first method, directonly for the domain one. The alternative of changing the defaults would alter behaviour for every other caller, so I won't do that. Tests should check that displayHidden = false excludes hidden associations on grandparent units. The domain test should check that the whole parent chain is visited when the caller's directonly allows it. I still need to check how directonly is used elsewhere in these methods.